Particle bursts are supposed to mark every 50th floor the player reaches. Right now one fires at floor 50, but the next one only comes 501 floors later, so players almost never see it again. Each 50-floor milestone should trigger its own burst.

In the update loop, once _player.LastFloor reaches _nextFullFloor, MyParticleEmitter emits 16 * _nextFullFloor / 50 particles and the threshold moves up by 501. With the 501 step, milestones land at 50, 551, 1052 and so on. That does not match the intended every-50-floors cadence, and it leaves the scaling formula producing odd counts such as 16 * 551 / 50. The step was probably meant to be 50 and picked up a stray digit.

I'll change the increment to 50 and update the comment to match. I'm keeping a single increment per frame. If the player jumps several milestones at once, the bursts catch up one per frame, which seems fine. The initial value of _nextFullFloor probably needs a check to confirm it starts at 50. A test should confirm that successive bursts fire at 50, 100, 150 with counts of 16, 32 and 48.